When the pass-through ordering screen reads barcodes from a scanner or file, a unit code beginning with "U" placed after an item is not understood. It should set the unit of the item scanned just before it. Order lines can then carry units other than the default.

The barcode loop already branches on the first character of strNum. A "Q" code sets intTempQty, and any code it does not recognise falls into the Else branch, which clears the quantity and stops processing. So a "U2" after an item either aborts the run or is lost, and the unit can never be set from input. I will add a "U" branch next to the quantity handling. It takes Val of the rest of the code and writes it into the "Unit" column of mobjSelItems.dtItems for every row whose strItemNum matches objSelItem, the item just scanned. Then it uses Continue For so the next code, such as a following Q, still applies. Writing to every matching row, not only the last one, keeps duplicate lines of the same item consistent.

One edge case needs a look. A U code that arrives before any item would compare against whatever objSelItem holds at that point. Val turns non-numeric text into 0. A test should feed an item, "U2", then "Q3" from DEItems.txt. It should check that the single resulting order line carries quantity 3 and unit 2 in its encoded form, so both the unit and the following quantity survive.